When code sets the selected position on one of our combo boxes before the list has connected to its data source, the setting is lost. At that moment the list is still empty, so the choice is never applied. Once the binding comes up, the control shows its first value, not the position the program asked for. Forms that preselect an item during construction therefore show the wrong entry. The requested position should be kept and applied once the list is bound.

In OnBindingContextChanged, the control either restores a value that was saved before binding or calls UstawPierwszaWartosc when DataManager is null or has changed. After that it records ostatniaLista. Nothing remembers an index. While DataSource is set but DataManager is still null, a SelectedIndex assignment hits an empty list. The selection is either rejected or overwritten when binding completes. That is the cause. Because the control already keeps wartoscPrzedPolaczemniem with a flag, I'll mirror that for the index. I'll add a stored index with a "pending" flag and override SelectedIndex. When DataSource is not null, DataManager is null and value >= 0, the setter stores the index and flags it. Every other case passes straight to the base. Negative values and unbound lists keep the old behaviour.

In OnBindingContextChanged, after the existing first-value and saved-value handling, I apply the pending index if DataManager is now set and the index is below Items.Count, then clear the flag. If the list comes up too short, the flag stays set. A later rebinding with enough items can still apply it. Tests should set an index before binding, bind, and check the selection. They should also check an out-of-range index and a normal assignment after binding.